Menu screens that slide in or out only vertically never finish their transition. The snap-to-target check sizes its tolerance from the horizontal part of the step alone. When the step has no horizontal movement, the tolerance is zero. The menu then has to land exactly on the target, which repeated float steps rarely do, so it overshoots and keeps sliding. Every menu should settle at its rest, exit-finish or entry-start position whatever direction it moves in, whether horizontal, vertical or diagonal.

Each menu's update adds transitionStep to position every frame. It then asks HelperFunctions.checkVector2InBoundary whether position lies within a box around the target, and if so snaps position and rotation to that pose. Both box dimensions are currently Math.Abs(transitionStep.X). For horizontal slides that works. For a purely vertical slide the box collapses to zero, so the snap fires only on an exact float match. If that match misses, the menu drifts past stillPosition, transitionOffFinishPosition or transitionOnStartPosition and never reports completion.

The existing comment on the transition-on snap already names this limitation. The fix I want keeps the square box the helper already takes and sizes both sides by the larger of |step.X| and |step.Y|. That guarantees one step can never jump over the box on the axis that is moving. Sizing each axis by its own step component would bring the zero-size problem back on the stationary axis, where position does not change anyway. A separate tolerance constant would decouple the box from the speed, and a fast slide could then skip past it. If the step is zero on both axes the box is still zero, but that menu never moves, so I leave that case alone. I also update the comment to describe the larger-component tolerance.

The same expression appears in all three checks (transition on, forward exit, backward exit) in every menu class, so I change them together. A test should drive a vertical-only step and a diagonal step to each target, and assert that position and rotation snap exactly and that completion is signalled within the expected number of frames.